The plot control misbehaves in several ways. Its graphics object count grows steadily while markers are dragged or the plot repaints, because brushes, pens and fonts are created on every paint and never released. The delta readout between the two markers picks the wrong unit prefix for the value axis. After painting is resumed, or after new data is drawn, the control can keep showing an old cached image. A first paint before anything has flagged a rebuild has no image to copy. The control should stop leaking, show correctly scaled deltas, and always display current data.

OnPaint keeps a cached customBitmap and rebuilds it only when isChanged is true. Otherwise it copies the cached image as is. The existing comment says isChanged is set by Resize, a focus change or a property setter. That leaves two gaps. If the first paint arrives before any of these has run, customBitmap is still null and there is nothing valid to copy. If the data changes through a path that does not touch isChanged, the old image keeps being shown. I will make the rebuild condition isChanged || customBitmap == null, so a missing bitmap is always built, and I will update the comment to match.

The Suspended setter has the same stale-image problem. Clearing the flag calls Invalidate, but the comment admits the cached bitmap is reused unless isChanged is already set. Callers suspend painting so they can load data in bulk, so resuming is exactly when a redraw is wanted. I will set isChanged = true before invalidating. I will do the same at the end of the plotting routine, right after PaintDigital, so the next OnPaint replaces the cached background instead of covering the new plot with it. I could instead call Invalidate from more places, but that would not help, because Invalidate alone still copies the stale bitmap. The flag is the thing that controls a rebuild.

The leaks are plain. PaintMarker1 and PaintMarker2 each create a translucent background SolidBrush, a Pen for the vertical line and a SolidBrush for the dot on every call, and dispose none of them. These run repeatedly while a marker is dragged. I will wrap each one in a using block. For the background brush, the using covers only the if (isSelectedMarker…) statement, which is fine because that is the brush's only use. The early return on an out-of-bounds Y still happens before the dot brush is created, so nothing is left undisposed on that path. The text-fitting loop near the end of the file creates a font on each shrinking step. I will dispose fText every iteration, and dispose both brush and font on the branch that draws and breaks. I still need to confirm that brush is not also used after the loop, and that it is not left undisposed when the loop ends without a fit.

The delta readout is a units bug. The Y prefix comes from FindUnit applied to (pointList[marker1] - pointList[marker2]) * scaleYf. The string then multiplies the raw difference by nflConstY. scaleYf converts between values and pixels (offsetYf - value / scaleYf gives the screen Y), so it has nothing to do with the magnitude of the value. The prefix therefore follows the zoom level rather than the data. The X side is already consistent: it passes (marker1 - marker2) * incXf and formats that same product. I will pass the raw value difference to FindUnit so the Y side matches the X side.

For edge cases, the delta branch runs only when both markers are not -1, and that does not change. A zero or negative difference still goes through FindUnit as before, so I should check that FindUnit handles both sensibly. A zero-sized client rectangle would make new Bitmap fail, which is the same risk as before, though now it is reachable on the first paint as well. That is worth a look.

Tests should check several things. The Y delta string for known sample values stays the same no matter how the vertical scale or zoom is set. Clearing Suspended after loading new data produces a repaint that shows the new data. A paint with no earlier resize does not throw. The number of GDI objects the process holds stays flat across many marker-drag repaints.